Every list-style popup (heart friends, invite, messages, gift send, rankings) repeats the same close-button boilerplate. Each keeps a field for the close button, looks it up by path at load time, and attaches a click handler by hand. Wiring the close button should be a single call that all popups share, without a per-popup field, so the popups stay consistent and there is less to maintain.

Today HeartFriendPopup holds m_CloseBtnObj. In its load step it finds "CloseBtn" under m_HeartFriendPopup, and in LateLoadPopup it adds a SimpleButtonDele whose m_OnButtonClick is ClosePopup. That field exists only to move the object from one method to the other. InvitePopup, MessagePopup, WholeRankingPopup, LastRankingPopup and GoodsGiftSendPopup carry the same three pieces. I want the lookup and the handler attachment in one helper on MovablePopupBase, SetButtonDele(root, childPath, handler), so each popup drops the field and the find line and makes one call.

The ordering matters. m_HeartFriendPopup is assigned by LoadPopupPrefab before LateLoadPopup runs, because the load step already reads children from it. So the helper can resolve "CloseBtn" at late-load time and reach the same object the field held. I'll keep the call before SetHeartList and base.LateLoadPopup, as it is now. The helper should probably fail loudly on a missing child, much as FindChild(...).gameObject does today. A test should check that clicking the close button still calls ClosePopup exactly once, and that no second SimpleButtonDele ends up on the button.